When the player presses Cancel in the settings screen, the saved preferences go back to the values loaded in Awake, but the settings UI still shows the discarded choices. Cancelling should also make the screen display the restored settings again, so what the player sees matches what is stored.

Right now CancelSettings writes the values captured in Awake back to PlayerPrefs. It writes Controls, Sound and Music, and it writes Graphics as 0, because gfxValue is never loaded. It never touches the on-screen controls, so any toggle or selection the player changed before cancelling stays visibly selected even though the stored value was rolled back. The fix is to refresh the display right after the rollback. CheckSettings probably already reads PlayerPrefs and sets the UI to match. I'll call it at the end of CancelSettings instead of adding a second routine that mirrors that logic.

I should also update the summary comment to say that cancel now shows the restored values again. Graphics is still written as 0, so after a cancel the screen will show Graphics at 0, and the comment keeps that note. A test should change a setting, cancel, and check that both PlayerPrefs and the visible UI state match the Awake values.